The start menu of the login scene still talks to the old connection and in-game controllers, the old login panel API and the old server-info shape, so it no longer fits the current networking and UI layer. Validation messages such as an empty account or password, or a password under 6 characters, should appear through the shared on-screen notice, not a text field on the login panel. Server buttons should take their labels and open or closed state from the server list. The scene's buttons should open their panels. Unused startup, debug quick-play and cache-wait routines should go.

Today StartMenuManager mixes two generations of plumbing. The change-account path sets the account id on InGameController and sends the access request through ConnectionManager. Login, server selection, ConnectServerSuccess and the join-game path also call ConnectionManager for ChooseServerAndLogin and JoinGameResquest. Validation errors are written into panelLogin.txtError. The server label on the join button is read from GetPanelLogin().textInfo.infoServer[...].textServer. Server buttons are built from info.server, info.GetName(), info.GetNameServer() and a magic status == 2. The Login panel has moved on: it reports through CanvasNotice and hands the actual login to StartMenuManager.Instance.JoinGame(). So the manager has to follow it onto NetworkController, CanvasNotice and the server list's data.

I map each old call to its current counterpart rather than adding adapters. SetAccountId, SendAccessGameNew, ChooseServerAndLogin and JoinGameResquest all move to NetworkController.Instance with the same arguments. ResetField becomes CleanInput. Both copies of the empty-credentials and short-password checks call CanvasNotice.Instance.ShowTextNotice with the same Vietnamese text, so the wording stays the same. The join-button label comes from panelSelectServer.listServer[int.Parse(name) - 1].serverName, keeping the same one-based index. I could have kept a txtError field on the new panel for compatibility, but a single notice channel matches what Login.OnClickLogin already does.

On the server buttons, I use info.id as the server code and info.serverName as the display name, and send serverInfo.id in the login JSON's "server" field. The long-code check now tests info.id.ToString().Length > 2: ids of three or more digits show bare, and shorter ones get the "máy chủ" prefix. That is an edge case I want to keep deliberately. The closed-server case becomes !info.IsOpen(). I still need to confirm that IsOpen treats exactly the old stopped state as closed, or a server in some other state could lose or gain the "Ngưng cung cấp dịch vụ" label.

Init_Iem, WaitData and ChoiNhanh go. Init_Iem relied on ConnectionManager.SessionLogin, the auto-login key, channel download, version checks and DownloadConfigManager. That startup flow belongs to the old layer, and version bounds now sit with GamePref's CheckVersion. ChoiNhanh is a debug-only quick-play that pointed data loading at a fixed address. WaitData only cleaned the cache after a delay. ChoiNhanh is public, so I still need to check that no scene button or other script still binds to any of the three.

I also give the manager a GetPanelLogin accessor and a SetButtons routine. SetButtons wires btnLogin, btnServer, btnClearCache, btnForgotPass, btnRegister and btnChangeAccount to their Active* and ClearCache methods, and btnHoTro to open linkHoTro. It must run once, probably from Start. Calling it on every enable would stack duplicate listeners, unlike the Login panel, which removes its listeners on disable. The Login panel now calls ActiveRegisterPanel and ActiveForgotPassPanel on this class, so those must stay public.

A test should pin down a few things. Empty or short credentials raise the notice and send nothing. The change-account flow reaches NetworkController with the stored account_id and 0UL. SellectServer puts serverInfo.id into the JSON. A closed server's button is non-interactable and shows the stopped-service text. The join button's label matches the chosen entry in listServer.